The manual IaaS invoice test only confirms that an amount of 28.33 shows up in the user's invoice list. It never opens the invoice itself. We want coverage that the generated invoice's details page shows the customer, the issuing owner and a proper invoice number.

Right now the test lists manual-invoice items for "Client Two". It posts to Iaas/IaasManualInvoice with a 10% margin and expects "InvoiceGenerated". Then it checks that Invoice/InvoicesList for UserId 4 contains "28.33". That is only a smoke check on the list. It can't catch a details view that is blank, misattributed, or missing its number.

I'll keep the list response and pull the invoice id from the data-invoiceid attribute on the same line as 28.33. Anchoring the regex to the amount picks the new invoice rather than any other one the user already has. Then I fetch Invoice/InvoiceDetails with that id and assert three things: "Client Two" (the customer), "Host Admin" (presumably the seeded issuer), and a number matching INV- followed by digits. Matching a pattern instead of an exact number keeps the test stable whatever the sequence is. This relies on the list markup carrying data-invoiceid on the row line, and that markup still needs checking.